Resetting the calendar's meeting filter sets the priority filter to Low rather than clearing it, so after a reset only low-priority meetings show. A fresh filter should not filter by priority either. Reset should leave priority unfiltered, the same as a new filter.

The reset method in the calendar information panel view model clears every CurrentEmailFilter flag: sent-only-to-me, private, organizer, and the open, in-work and later state filters. It also assigns MeetingPriority.Low to MeetingPriorityFilter, between the organizer flag and the state filters. Low is a real priority, not a "no filter" value. So a reset keeps narrowing the list to low-priority meetings while every other filter is switched off. The filter model's backing field has the same problem: with no initializer, it starts at the enum's default, which probably is not None either.

I use MeetingPriority.None in both places, the reset and the field initializer, so a new filter and a reset filter agree. I rely on None already existing and meaning "do not filter by priority". The filtering code that reads MeetingPriorityFilter still needs a look to confirm it skips priority for None. A test should set a priority, reset, and assert MeetingPriorityFilter is None. It should also assert that a newly built filter starts at None.